Opening the equipment icon panel more than once leaves it in a broken state. Each call to ShowEquips adds the equipped items again, so the count keeps growing. On top of that, every icon keeps sliding further left because each shift starts from wherever the icon already sits. The panel should look the same however many times it is shown: one entry per equipped slot, icons placed from a fixed starting position, and no odd offset when nothing is equipped.

Right now ShowEquips walks the slots, calls CheckRoleWearStatus for each, and appends the slot's equipment to m_listEquipDatas when the status is HasEquip. It never clears that list first, so a second call doubles the entries. The layout loop then reads each icon's current localPosition, subtracts 250 times (count − 1) from x and writes it back. The subtraction is applied to a position that was already shifted, so it compounds on every call. The inflated count makes it worse. Two things are wrong at once: accumulated data and accumulated transforms.

The data side is simple: clear m_listEquipDatas at the top of ShowEquips so it is rebuilt each time. For the positions, I could try to undo the previous shift by remembering the last count. That is fragile if anything else moves the icons. It is cleaner to capture each icon's localPosition once, the first time layout runs, into a cached array, and always compute from those base values. I set the cache up lazily, when it is still null, so it holds the original editor placement from before any shift. If the role has no equipment, count − 1 would be −1 and the icons would move right by 250. I clamp the multiplier at zero with Mathf.Max so an empty list leaves icons at their base positions.

One edge case: if something else repositions these icons after the first call, the cache will be stale. That probably isn't done, but it still needs a look. A test should call ShowEquips several times with the same role and assert the list count equals the number of equipped slots and that positions are unchanged between calls. It should also check that zero equipped items leaves the base positions alone.